The detected-TSC getter in the GSM ModAcc results code still uses an inline `out var` with a snake_case local, and its result variable is declared apart from the call. Bring it in line with the rest of the library's conventions so the accessors read consistently, without changing any behavior.

The getter for `ModAccResultsDetectedTsc` validates the selector string. It then declares `int result` on one line and assigns it on the next, from `Session.Properties.GetInt` with `out var value_native`. Finally it casts that native integer to `RFmxGsmMXModAccDetectedTsc` and returns the status. It works, but `value_native` doesn't follow the camelCase naming used for locals. The split declaration of `result` is also needless noise. Related cleanup in the ModAcc configuration setters drops redundant `(int)` casts before `SetInt`, so this is part of a consistency pass.

I'll declare an explicitly typed `int valueRaw`, pass it as the out argument, and initialize `result` directly from the call. I keep the explicit enum cast, because `GetInt` yields an int and the public parameter is the enum type. Nothing observable changes: the same property ID, the same selector, and the same returned status. A test only needs to confirm the getter still returns the status code and maps the raw integer to the matching enum value.